Turning the plug-in off and back on through its PluginEnabled master switch also removes and re-adds the per-terrain-tile piece grouping. Swapping that in and out mid-session is risky for pieces already placed. Once installed, the grouping should stay for the session, whatever the switch does.

Today the master switch does two things to PieceHeightmapHub. RemovePatches calls Uninstall, which clears s_installed and unpatches the hub's own Harmony id, com.Fire.BelriNia.PieceHeightmapHub. Re-applying patches calls Install again when ZNetScene.instance already exists. The hub swaps code in both Start and OnDestroy. If it is lifted while pieces are alive, a piece can start under EBM's grouped copy and be destroyed under vanilla code, or the other way round. That probably leaves per-tile groups and vanilla subscriptions out of step. I also doubt a live re-transpile is worth it for a structure the scene built once.

So I am dropping Uninstall along with both the call in RemovePatches and the re-install in the apply path. The first install, which presumably runs when the scene wakes, stays as it is. I still need to confirm that nothing else calls Uninstall and that the hub behaves sensibly while the rest of the plug-in is off. The disable/enable test has to change too. After disable it should check only that the exact id com.Fire.BelriNia has no patches, since the hub's id now remains. After re-enable it should stop requiring the hub id to be re-registered, while still checking that patches come back and the bake resumes.